The interop helpers in Module1 are cluttered with single-use temporaries. Each wrapper that reaches a managed WinForms control or ZControlClient through a stored GCHandle converts the raw handle through a local `target` first and only then builds the handle. The rectangle normalization keeps a `temp` just to swap left and right. I want these routines tidied so they read directly and are easier to review, with exactly the same behaviour: the same calls on the same objects, the same handle freeing, and the same normalized rectangle.

Today Show, Hide, Start, Stop and IsBusyThread on CZControlClientUnmanaged, and ReleaseHandle on hy, all follow one pattern. They cast the stored pointer (`_handle` or `_p`) to nuint, then to nint, store that in `target`, and cast `target` to GCHandle. The step through nuint and the named local add nothing. Casting the pointer straight to nint and then to GCHandle gives the same handle value. So I fold each into one expression, `(GCHandle)(nint)b->_handle`, and leave the Target cast and the method call as they are. ReleaseHandle still calls Free and then sets `_p` to null, in that order.

In the rectangle routine, `right` has already been read from `b->right` into a local, and `left` holds the old left value. Inside the `left > right` branch the code writes `right` to `b->left` and `temp`, a copy of `left`, to `b->right`. Neither local changes inside that branch, so writing `left` directly gives the same result and `temp` can go. I leave the top/bottom handling that follows alone, because this task does not touch it. The same kind of cleanup probably fits the length loop in another file, where `end` only mirrors `length`.

I prefer this over a shared helper that resolves the handle. A helper would add a new name to a file that is already a flat list of wrappers, and the one-line cast is clear enough on its own. A test should check two things. First, a rectangle with left greater than right comes out swapped, and one that is already ordered is left unchanged. Second, each wrapper still reaches the object behind the handle, and ReleaseHandle frees the handle and nulls `_p`.